GridEXSortKey converts between the public SortOrder and the base class's sort order through a shared helper that is being retired, along with similar helpers used elsewhere in the grid. The sort key should use the data layer's conversion instead, and sorting must behave exactly as before.

Right now GridEXSortKey calls the overloaded GridEXConverter.ConvertOrder in three places. The constructor uses it to turn a SortOrder into the base sort order it passes to base(column, ...). The SortOrder getter uses it to turn BaseSortOrder back into a SortOrder. The setter uses it to assign BaseSortOrder. The setter first throws InvalidOperationException for SortOrder.Unsorted, and it writes "_oSortOrder" into ViewState only when the result is Descending. That helper is probably being retired along with Constants and ViewStateHelper, so I am pointing each call at Janus.Web.GridEX.Data.JNSV. It is unclear why the class has that name. It has separate ConvertIn and ConvertOut methods, so the direction of each call is explicit instead of depending on overload resolution. ConvertIn goes in the constructor and setter, and ConvertOut goes in the getter.

The constructor does not guard against Unsorted, so I still need to check what ConvertIn does with that value. Any other callers of GridEXConverter.ConvertOrder also need a look before the helper can go. A test should check that Ascending and Descending round-trip through the constructor and the setter. It should also confirm that setting Unsorted still throws and that a Descending key still stores its order in ViewState.